In the bar feed parameter dialog, typing a lone minus sign or decimal point as the first character of the pull-out length or the clamping length is treated as an invalid number, so the dialog fails instead of keeping the partial entry. Users need to be able to start typing negative or fractional values.

The pull-out (tbxAuszug) and clamping length (tbxSpannLaenge) boxes on frmStangenVorschubParameter probably convert their text to a number whenever it changes. A lone "-" or "." is the natural first keystroke of a negative or fractional length, but it does not parse, so that conversion probably throws or rejects the text. The fix belongs in those text-changed handlers, and they still need a look: an incomplete sign or point should be held as typed rather than treated as an error. Forcing a value or clearing the box would fight the user's typing.

The test I want creates the dialog directly and sets each box's Text. It covers "-" in the pull-out box with the clamping box empty, and "." in the clamping box with the pull-out box empty. An empty box is also an edge case, since it is a state the user can reach. The test then checks that both texts stay exactly as typed. If setting the text throws, the test fails the same way a user would see it fail.